When a user sends a suggestion from the compose page, the app reports "Compose suggestion cancelled without sending" as they leave the page, even though it was sent. The usage data therefore counts successful suggestions as abandoned drafts. A sent suggestion should be reported only as sent, and cancellation should be reported only when a typed draft is really left unsent. A test should pin this down so it does not come back.

The view model's OnNavigatedFrom tracks a cancelled draft whenever Message is non-null. Its comment treats null as "nothing was ever typed", and a whitespace-only draft still counts as cancelled. ExecuteSendCommand posts and reloads, shows "Suggestion sent!", then calls navigationService.GoBack, and Message still holds the sent text at that point. So navigating away fires the cancelled event right after the sent one. The smallest fix is to clear Message to null after a successful send, just before GoBack, and to widen the comment so null also means "sent". I could add a separate "sent" flag and check it in OnNavigatedFrom, but reusing the existing null check keeps a single source of truth. The failure path returns early and leaves Message alone, so a failed send that is then abandoned still counts as cancelled. While in ExecuteSendCommand I also set IsBusy at the start and reset it on failure, so a second tap cannot start a second send.

In the existing suggestion-posting test, I attach a TraceListener around tapping "Post" and waiting for the "Suggestion sent!" toast. AnalyticsFacade writes its events to the debug output, so the listener can collect them. The test then asserts that an event starting with "Track: Compose suggestion sent" was recorded and that nothing containing "cancelled without sending" was. The listener is removed in a finally block so it cannot leak into other tests.